Several guard conditions in the old enemy AI base class are written as negated comparisons, such as "not (distance within range)" or "not (timer above zero)". They are hard to read and easy to misread, especially the two 10-degree checks in the waypoint logic, which sit next to each other with opposite meanings. I want these conditions in a plain form that reads the way the comments describe them. Behaviour must stay the same at every boundary. The sibling class with the same logic needs the same cleanup.

Six places in this class use a negated comparison: the range guard in CanSeeTarget, the near-zero guard before LookRotation, the isForwarding latch and the "run over waypoint" check in the move logic, the minumumStopRange stop check, and the flashTime countdown. Each one only inverts a single comparison, so I can write the direct opposite: not less-or-equal becomes greater-than, not greater-or-equal becomes less-than, and not greater-than becomes less-or-equal. The boundaries carry over exactly. A distance equal to attackRange still passes. A magnitude of exactly 0.1 still turns. An angle of exactly 10 neither latches isForwarding nor triggers the warning. A flashTime of exactly 0 still clamps and clears isFlashed.

The one real difference is NaN. With NaN, the negated forms evaluate to true and the direct forms evaluate to false. So a NaN distance, magnitude or flashTime would now fall through where it used to take the early exit or the reset. That only happens if positions or deltaTime are already broken, so I accept it. I could keep the negations or add explicit NaN checks, but that would defeat the point of the cleanup.

Old_EnemyAI_Base has the same six conditions with the same shape, so I change them there too and keep the two classes in step. Any subclasses overriding CanSeeTarget probably carry their own copies and still need a look. A test should pin the exact boundary cases: distance equal to attackRange, magnitude 0.1, angle exactly 10 in both states of isForwarding, magnitude equal to minumumStopRange, and flashTime hitting exactly 0.